The UI tests reach into forms' private controls and click handlers with the same reflection incantation copied everywhere. The GetField/GetMethod call with NonPublic | Instance flags is repeated in the main-window fixture, in the MIDI/VST/Magenta tests, and in the edit-dialog tests. Each test class also keeps its own private helper for it. I want one shared way, available to every test class, to read a form's private field and to fire a private event handler. Call sites should become short and consistent, and a future change to the lookup should only need to happen in one place.

Right now the fixture's item() looks up a field with typeof(MuLogical).GetField and the NonPublic | Instance flags. answerMessageBox reads "msgbox_text" from the message box form the same way, and the file-dialog helper reads "owner" that way too. The other test classes duplicate this. One has a private static invoke() that calls a handler with (null, EventArgs.Empty). Another has getControl<T>() plus an inline GetMethod call inside its click() helper, and the Magenta test builds a local Func lambda for the same purpose.

I'll put two public static helpers on the fixture. field<T>(object, string) uses oForm.GetType() so it works for any form, and invoke(object, string) passes null and EventArgs.Empty to the handler. Making them static matters: tests call them from inside Ui lambdas and on freshly built forms that have nothing to do with _oMain, so they shouldn't need a fixture instance. Then item() and the fixture's own message-box and file-dialog code route through field<T>. The duplicated helpers in the other test classes go away, and those call sites use AppFixture.field/AppFixture.invoke instead.

Switching item() from typeof(MuLogical) to the runtime type is probably harmless, since _oMain is presumably exactly a MuLogical. A subclass, though, would not see base-class private fields through GetType(). I'll leave the two FileDialog lookups on typeof(FileDialog) as they are, because the private fields live on that base type and the runtime object is a derived dialog. A misspelled name still fails with a NullReferenceException, same as before, so there's no behaviour change to pin down. The existing tests passing unchanged is the real check.